In the parameter-type handling, the list that gathers parameter names failing the identifier check is called `initiaLparameterNames`, with an odd capital L. The name suggests it holds every initial name, not the invalid ones. It should say what it holds so the two-pass loop reads clearly.

The method loops over `parameterTypes.Keys` and adds every key for which `IsValidIdentifier` returns false to a list. It then loops over that list to handle each entry, because the dictionary cannot be changed while its keys are enumerated. The list only ever holds names that failed the check. Its name, `initiaLparameterNames`, with its odd stray capital, suggests the full set of original parameter names. A reader could assume the second loop touches every parameter.

I am renaming it to `invalidNames`, which matches the loop variable `invalidName` already used in the second loop. This is a pure rename of a local, so the list, the condition, the trimming and the later use of the untrimmed key all stay the same. Nothing outside this method refers to the local. Existing tests for invalid or padded parameter names should pass unchanged. A focused test could still confirm that only invalid keys are reprocessed.